The check that a received message deleted from Msg_From is not fetched or stored again is its own test. It installs and starts a fresh site, writes the same inbox and waits for the same two messages that the test just before it already sets up. Fold it into that test so the suite runs each setup once.

The preceding test writes the inbox, checks both stored rows through the group_concat of Msg_From, and waits until Msg_From_Temp is empty. ReceivesOnlyAfterTheLastStoredMessage then opens a new Site, calls InstallAndStart with the same host and route pairs ("localhost" with 通道一, null with 通道二), writes RouteOneTests.Inbox again and waits for a count of 2. Only after that does it do its own work: delete Msg_ID 1, append a third line to sms_inbox.txt and wait for exactly one 'third' row. The setup is a full copy of what the earlier test has already done, and it costs a site install for each inline case. The earlier test probably runs over the same data rows, but I still need to check its attributes so no route loses coverage.

So I end the earlier test after the Msg_From_Temp wait and run the delete, append and wait steps on the same site in the same using block. A comment states what they check. The old method and its attributes go. Running after the Temp table has drained may even be a stronger setup than a bare count of 2. What the test must still pin down is that the deleted message is not received again and only the new one arrives.